The service helper can uninstall the Windows service but cannot install it, so setting it up still has to be done by hand with external tooling. It needs a matching one-call install. Running it on a machine where the service is already installed should do nothing. A failed attempt should not leave a half-installed service behind. Once installed, the service should be running.

The helper class already has GetInstaller, which builds an AssemblyInstaller, and it has IsInstalled and StartService. UninstallService returns early when the service is not installed. There is no counterpart for installing. I'll add InstallService as the mirror of UninstallService. It returns at once if IsInstalled() is true. Otherwise it disposes the AssemblyInstaller through a using block and runs Install then Commit on a shared Hashtable state. If either step throws, it calls Rollback with that same state and rethrows, so the caller still sees the original failure.

StartService runs only after a successful commit and outside the using block, so the installer is already disposed when the service starts. Calling ServiceController-style start logic directly is not an option here, since ProjectInstaller has to register the service first. An exception thrown by Rollback itself would hide the original error, and I accept that. Tests should check three things. A second call is a no-op. A failed install leaves IsInstalled false. A successful install ends with the service running. Whatever calls this, probably an installer command-line switch, still needs wiring up.